The spotlight track's "played" description in the track insights view shows different numbers depending on which refresh ran last. One path puts total plays across all recent tracks where the other puts a per-track count. Both should show the same, consistent figure for the spotlighted track.

In the insights refresh, when SpotlightTrack is set, the code builds SpotlightDescriptionText from the TrackInsights_PlayedText format. Its first argument is the sum of PlayCounter over every track in _insightsTracks whose LastPlayed is after cutoff90. The existing comment notes that RefreshSpotlightDescription fills that slot with a per-track count, so the text flips depending on call order. The second argument, SpotlightTrack.PlayCounter, stays as it is.

I'll make the first argument match: the number of entries in _insightsTracks that share SpotlightTrack.DetailId and have a LastPlayed strictly after cutoff90. That means a Count over that filter instead of a PlayCounter Sum over all tracks. I'm not consolidating into a shared helper yet. I still need to confirm that RefreshSpotlightDescription really filters on DetailId with the same cutoff. If it doesn't, the two paths will still diverge. A track with a null LastPlayed stays excluded. A test should run both refresh paths in either order and assert the same SpotlightDescriptionText.